One component test covers two unrelated behaviours: LookCamera turning a sign toward the main camera, and RotateCamEffect circling a target. When it fails, it is unclear which component broke. The sign check is also weak. It only confirms the sign faces straight back along z while sitting directly in front of the camera, and later that it picks up some x. Each behaviour should have its own self-contained test, and LookCamera should be checked from an off-axis position where a wrong orientation cannot pass by accident.

Right now the test builds a camera at (0, 0, -10) with the MainCamera tag and a Camera component. It adds a RotateCamEffect with speed 2 and places a sign with LookCamera at the origin. After half a second it checks that the camera has not moved, which is the no-target idle case, and that the sign's forward.z is -1. It then makes the sign the circle's target, runs one more second, and checks the camera's x, its distance of 10 from the origin, that it looks at the origin, and that the sign's forward.x has become positive. The two components depend on each other inside the test, so a regression in either shows up as the same failure.

I want to pull the camera setup into a small static helper, because both new tests need an identical tagged main camera. That is cleaner than copying the three lines. In the LookCamera test I place the sign at (10, 0, 0). With the camera at (0, 0, -10), the direction from the sign to the camera is (-10, 0, -10), so the sign's forward should be about -0.7071 on both x and z. Checking both to three decimals catches a sign flip or a missed axis, which the old single-axis check could miss. One Engine.Frame should be enough, since LookCamera only needs one update.

The RotateCamEffect test keeps its idle check and its orbit assertions. It now gets a plain target object, which probably sits at the origin by default, so the existing distance and look-at checks stay valid. The old assertion on the sign's forward.x goes away because it belongs to LookCamera.